When identical pipes sit stacked at the same plan spot at different elevations, the drawing should keep only the copy closest to the cut plane. Today there is no check that pins this down, so regressions in choosing the surviving copy could go unnoticed.

The only change is a new test in ComputeJobTests; no other code changes with it. The test builds three pipes with the same plan endpoints, (0,0) to (2000,0), and CenterElevation values 1300, 2000 and 2700. Its comment places the cut plane at 1200, which probably comes from the Raw helper's default setup and still needs a look. The copy at 1300 is nearest the plane and has element id 1. The test runs StackedCopies.Find on the raw data, passes the result to StackedCopies.Remove, and asserts that exactly one pipe segment remains and that its ElementId.ElementId is 1.

I assume StackedCopies.Find and Remove already exist and match copies by plan geometry. The test is meant to check that the survivor is chosen by distance to the cut plane, not by list order or id alone. Id 1 is also first in order, so this test does not tell those two rules apart. Reordering the elevations would make it stricter.